When unticking a parameter in the salary group list, the check that stops removal of parameters already used in personnel salary definitions refers to the ID column by a name whose casing differs from the column's name. That check should reliably find the parameter ID so the removal warning appears.

In the cell-click handler, when TxtGroup is disabled and the user clicks the Cln_Select cell while its value is DBNull, the code calls Chek_ExistenceParametr_In_DefineSalaryPersonnel with the value from DGV("Cln_Idp", ...). If that returns true, it shows the warning and sets Cln_Select back to True. The column is probably declared as Cln_IdP elsewhere in this form, so "Cln_Idp" differs only by case. I still need to confirm whether the DataGridView name lookup ignores case. If it does not, this lookup fails and the guard never runs. Even if it does, the mismatch is fragile and easy to misread.

The fix is to use the exact declared name, Cln_IdP, rather than switching to a column index or adding another lookup. I should also search the form for other "Cln_Idp" spellings and align them. A test should tick and then untick a parameter that is assigned to personnel, and expect the warning to show and the checkbox to be restored.